The ad and billboard close buttons are built without a placement, so they probably end up away from the boards they belong to rather than beside them, and tapping "Close" during the purchase flow is unreliable. The main camera object is also named "Main Camera", while the status line and the new purchase tests look it up as "MainCamera". I want both close buttons placed just beside their boards and the camera findable as "MainCamera", so the zoom, close and purchase behaviour can be checked end to end.

In the scene builder, each ad's Close object is created with a bare Go(ad + "/Close"), and the billboard's with Go("Billboards/Board/Close"). Both are then scaled to zero and given a Box at the ad position plus (3, 2, 0). That Box call is where the intended position lives, but I am not sure it moves an object that already exists. It may only attach a collider. If so, the transform keeps whatever Go gave it by default, and the button's hit area and its rendered position can disagree. The new tests check the close button's scale, tap "Billboards/OrcaCaveAd/Close" and expect the camera to come back, so I want the object itself to be at the right place.

The simplest fix is to pass the same offset to Go when the object is created, since Go already accepts a position for other objects such as the nodal cameras. I will keep the Box call as it is, so it lines up with the new transform. I considered moving the transform after creation instead, but giving the position at creation matches how the rest of the builder places things. I also still need to check that Box does not reposition the object in some conflicting way.

For the camera, I will rename the object to "MainCamera". The status line in Program is updated to match. Any other lookup of "Main Camera" elsewhere still needs a search, or it will return nothing after the rename.

The tests should pin down three things. Closing an ad returns the camera to its start position and resets the Close scale to zero. A second ad cannot zoom while one is already zoomed. The camera is found by its new name.